Two device connection classes each repeat the same code that marks the device connected and starts a background reader which passes incoming data to the configuration form. Please consolidate this into one shared place, so the connect behaviour stays identical and any later fix applies to both.

Right now two connection subclasses end their connect path the same way. Once the link or device is really open, each sets JALNEMEXConfigurationForm.deviceIsConnected to true and keepReading to true. Each then starts a background readThread running its own private readThreadEntry, which loops while keepReading is set and forwards every non-empty result of read() to configForm.threadSafePostMessageFromDevice. The loops are identical, so they are likely to drift apart. I'll move them into a protected startReading on the shared base class and have both subclasses call it at the point where the old block stood, after their early-return checks.

The order has to stay the same. The connected flag is set only once the link is open, and it must be set before the thread starts. The thread must stay a background thread so it does not keep the process alive. The base class probably already declares keepReading, readThread, configForm and read(), but that still needs a look. A test should check that a failed open leaves deviceIsConnected false and starts no reader. It should also check that data is forwarded only when read() returns bytes, and that clearing keepReading stops the loop.